The OAuth2 mail credentials (client ID, tenant ID and client secret) entered on the email settings page are saved as typed, unlike the SMTP password, which is kept in protected form. They should be stored protected too, and sending mail through OAuth2 must keep working.

The settings controller is about to run ClientId, TenantId and ClientSecret through _protector.TryProtect when saving, the same way Password already is. Right now the mail-sending code passes _settings.Email.ClientId, ClientSecret and TenantId straight into ConfidentialClientApplicationBuilder and into the authority URL built by replacing "{id}". Once the stored values are protected, that code would hand protected strings to MSAL, so token acquisition would fail. I need to call _protector.TryUnprotect on each value at the point of use. I could instead unprotect once when settings load, but the same _settings object is written back through Tools.UpdateSettings, so keeping the protected form in memory and unprotecting only where it is used is the better fit.

The main edge case is existing configurations whose values are still plain. The "Try" name suggests TryUnprotect passes such values through unchanged, but I still need to check that, along with how it handles empty or null values such as a missing TenantId. A test should save credentials, confirm the stored values differ from the input, and confirm the builder receives the original values. It should also confirm that values saved before this change still authenticate.